Several menu handlers in the main form show screens modally and never dispose them afterwards: the contracts import, the contract assignment grid, the individual provisional operations grid and the submissions transition grid. Each use leaves a form's resources undisposed. These screens should be cleaned up after they close, the same way the other screens already are.

Today mnuContImpContratos_Click creates a frmImpContratos and calls ShowDialog(this), and a comment notes outright that no Dispose follows, unlike the screens above. The handler for frmImpContratosGrid, the one for frmOperIndPrevGrid, and the one that opens frmTransicionEnviosGrid follow the same pattern. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls linger until finalization. Opening these screens over and over probably builds up unreleased resources.

I'll call Dispose right after ShowDialog returns in each of the four handlers and reword the frmImpContratos comment so it says the form is disposed like the others. A using block would also work, but the explicit call matches how the comment describes the neighbouring screens. I won't touch the status-bar behaviour. A check should confirm each of these forms is disposed once its dialog closes, including when it is closed by cancel.